Several places in the TalveTro code build an object into a local variable only to pass it straight on or return it on the next line, as with the SaveConfig event args here and some ScaleReading returns. This adds noise without purpose. Tidy these up so the code reads more directly, and keep the behaviour unchanged.

In this file the SaveConfig event is raised in two places. Each one first builds a SaveConfigHandlerArgs into a throwaway local (Se in one, Args in the other) and then passes it to SaveConfig(this, ...). One call uses the parameterless constructor. The other passes maximumReadingsToKeep, maximumSecondsToKeepReadings, keepLatestReadingForSeconds, unitsRequired and ScaleXML. The locals are never used again, so I can build the args inline in the call. I leave the null check on SaveConfig as it is, and I keep setting _CompleteEventRaised in the same spot relative to the raise in each path, so the FormClosing guard still works the same way.

The same cleanup applies where a ScaleReading is assigned to a local and then returned, both in the reading builder and in Clone(). There I return the new object directly. This is purely stylistic, so the existing tests only need to keep passing. A useful check is that SaveConfig fires once, with the same argument values, on both paths.